Tapping a movement key, releasing it and pressing again quickly can leave two footstep loops running at once. The result is doubled or overlapping step sounds. Footsteps should always come from a single loop, whatever the timing of presses and releases.

Right now, Update starts the foot coroutine on the first held frame when isf is 0, sets isf to 1, and on release resets isPlayerWalking and isf. The reset of isf on release does not stop the coroutine that is already running. If that coroutine is still waiting, for example in a yield between steps, and the player presses again, a second foot coroutine starts alongside it. That is where the doubled steps come from. The old comment even claims "isf 0 means no coroutine is running", which is wrong after a quick release.

The fix I'm choosing is to call StopAllCoroutines just before StartCoroutine(foot()) whenever a new press begins. Stopping on release would instead cut off the step sound's pacing mid-wait. Tracking the Coroutine handle would work too, but this behaviour probably runs only the foot coroutine, so StopAllCoroutines is simpler. I still need to confirm that nothing else in the class relies on another coroutine. I also need to check how foot() exits after a release and how it reads isf. A test should mash the key rapidly and confirm that only one step plays per interval.